Every time a character flashes while electrocuted, new material copies are created for each of its meshes and never cleaned up, so memory and material count keep growing the more flashes happen. The electrocution flash should keep looking the same (alternating lightning and secondary colours), but without piling up materials over a session, and whatever the effect uses should be released when the character goes away.

In updateFlash, whenever flashTimer runs out, each renderer in flashMesh is given Globals.instance.electrocuteMaterial through the material property and then has its colours set by reading material again. Unity's material getter hands back a per-renderer clone, so every flash tick and every mesh can produce a fresh copy that nothing destroys. That is where the growth comes from. Reaching for the global asset's shared material directly instead would stop the leak but would write _Color and _Color2 into the shared asset itself, tinting every other user of it.

So I'll make one copy of electrocuteMaterial per CharacterLightning, in the same setup code that assigns flashInstance, and hand it to the meshes through sharedMaterial so no more copies are made. All meshes of one character get identical colours each tick, so one shared copy per component works. I'll set the colours on that copy once it is assigned, and destroy it in OnDestroy, guarded with a null check in case setup never ran. The code that restores baseMaterial after flashing still needs a look to be sure it doesn't use the material getter and clone again. A test should flash a character many times and confirm the material count stays flat, the global asset's colours never change, and the copy is gone after the object is destroyed.